Closing a rewarded video before it ends still pays out. The AdRewards panel appears, and on the level board the video counter changes as if the video had been watched to the end. The reward should only come after the ad network confirms the video was completed; a video closed early should give nothing and leave the count unchanged. Related faults in the same ad code should also go. Showing a banner changes which network is later used for interstitials and videos. Non-video ads show the "ads not available" popup. An unloaded AdMob interstitial can crash the game. The game can pause for an AppLovin video that never plays.

The early-close payout comes from the event handler. On "HIDDENREWARDED" it sets isRewardApproved = true and then calls ADRewards, so hiding the ad is treated as approval whether or not the video finished. ADRewards makes it worse: its branch for GameManager.instance.OnWatchButtonClicked never looks at isRewardApproved, so that path pays every time. I will stop setting the flag in the hide handler and make that branch require isRewardApproved. Approval then has to come from whatever callback actually confirms completion, which is probably set elsewhere in this class. I need to check that this callback still sets the flag; otherwise no reward would ever be paid. The show path already resets isRewardApproved to false before each video, so a stale approval will not carry over.

The banner problem is one shared field. The banner cache picks a random network into currentActiveAdsNw, and interstitial and video code switch on that same field. Any banner request therefore silently changes the network used for other ads. Putting a guard around the banner code would still share the state, so I'll give the banner its own field, currentBannerAdsNw, and use it for cache, show and hide.

The smaller fixes. In the availability retry, the bare else shows "Currently Ads are not available please try after sometime" and resets isShowingVideoAd even when the request was not for a video. It should run only when isVideo is set. The AdMob interstitial show checks admobInterstitial.IsLoaded() without first checking for null, so it throws if the ad was never created; a null check fixes that. PausePW runs before AppLovin.IsIncentInterstitialReady() is checked, so the game can pause for an ad that never shows. Calling it only inside the ready branch fixes that.

Tests should run the level board's video button and GameManager.OnWatchVideoClicked with videos closed early. They should check that no AdRewards panel appears and that VideoCount stays at 5. The existing offline cases should still show the internet-connection popup.